Asking for a friend leaderboard can hang forever. If the player is not signed in to Facebook, or the Twitter friends fetch fails, the friend list is never filled and the request never goes out. A failed or impossible friend fetch should not block the leaderboard. It should be sent with those friends left out.

Today Update on the Facebook friend manager only sets a private updateRequested flag. The next Poll clears that flag and calls CompleteUpdate if the player is logged in to Facebook. Otherwise it logs a warning, and only when friends is still null. The leaderboard side waits on isUpdated, which just means friends is not null. That mixes up "has a list" with "is still trying". After a failed attempt nothing is in flight, yet the waiting callbacks stay queued. The Twitter manager has the same problem when its request fails.

I will expose the in-flight state as a public isUpdating on both managers. On Facebook it replaces the private flag and is cleared in Poll whether the attempt works or not. On Twitter it is set before the request and cleared in its callback. The leaderboard code can then wait only while something is updating, and start a fetch only when neither a list exists nor a fetch is running. I don't want to fill friends with an empty dictionary on failure. That would report success and stop any later retry. The warning should now log on every failed attempt, even when an older list is still held. Tests should check two things. First, Update followed by Poll while logged out leaves isUpdating false and friends still null. Second, a queued friend leaderboard request is then sent.